The Temporal Touch spell spawns its effect in the wrong direction relative to where the player is facing. The horizontal forward direction should follow the player's actual facing, so the effect lines up with where they look and aim.

In TemporalTouch1 I build a horizontal forward vector from player.Pos.Yaw, using negated sine and cosine to match the engine's facing convention. Before that, the code multiplies the yaw by GameMath.DEG2RAD on the assumption that the yaw is in degrees. The yaw is already in radians, so this second conversion shrinks the angle by a factor of about 57. The forward vector then barely moves from its zero-yaw direction, whatever way the player turns, which fits the misaligned effect.

The fix is to pass the yaw straight into GameMath.Sin and GameMath.Cos and to correct the comment so it no longer says degrees. I keep the negated sine and cosine, because the fault is in the unit, not the sign convention. Other places in the project that read Pos.Yaw might make the same degree assumption and probably deserve a look. A test should check that yaw 0 gives a forward vector of (0, 0, -1) and that yaw π/2 gives (-1, 0, 0).